Several local variable names in this form's code say something other than what the variables hold. In the NumericUpDown focus handlers, `myHandleID` is really the numeric box that raised the event. In `find_dab_ch`, `my_ch_freq` is really an index into the frequency list. These names mislead whoever reads or changes the code, so they should describe what each variable holds, with behaviour left exactly as it is.

Two handlers cast `sender` to a NumericUpDown and select all of its text when `gRWC2010_SYNC_Flag` is not 1. Both store the box in `myHandleID`, which reads like a handle number rather than a control. I'll call it `num_box`. In `find_dab_ch`, the result of `CB_DAB_FREQ_LIST.Items.IndexOf(...)` goes into `my_ch_freq`. It is a position, not a frequency, and it is what gets returned as the channel index. `ch_idx` says that. The -1 branch, which returns `myCH.Items.Count - 1`, stays as it is, along with its comment.

These are pure local renames with no change in behaviour, so I'm not moving or merging the duplicated focus handlers, even though the repetition invites it. Keeping the change mechanical keeps review trivial. Each name is local to its method, so no callers are affected. I only need to make sure every use inside each method is renamed and the build stays clean. A quick check should confirm that focusing a numeric box still selects its text and that an unknown frequency still picks the last channel entry.